Two gameplay glitches need fixing. Once the "thrill" emotion has finished playing, the emotion icon still refuses every later emotion. A camera change aimed across 0/360 degrees, such as a target of 350, should turn the short way and then stop rotating.

In NGEmotion.Activate, a call is dropped whenever the object is active and EmotionGUI.namePrefix is "thrill". It never checks whether the thrill has actually finished. After the animation ends, the icon is no longer shown, but the NGEmotion object probably stays active and keeps the "thrill" prefix, so nothing else can replace it. I could reset the prefix or deactivate the object when the animation ends, but that spreads state changes around. Adding EmotionGUI.isPlaying to the guard keeps the protection exactly for the time the thrill is still running. The emotion test then calls Activate with "star" after the 0.8 s wait and checks namePrefix.

The camera problem lives in CameraController, which still needs a look. Its rotation probably compares raw angles without wrapping. Then a goal such as 350, starting from near 0, is approached the long way or is never judged as reached, so IsRotating stays true. I'll compare through the wrapped difference, so it takes the short path and the turn ends. The test sets TargetAngle to 350 after the revert, waits 3 s, and asserts that IsRotating is false.